The text/CSV load button on the import summary form still calls older phase 1 and phase 2 background helpers and hands the control-ID reconciliation dialog the whole conflicts summary object. The other import paths already use shared entry points. This path should use the same ones, show progress during the phase 2 analysis, and give the dialog the detail table it displays, so that every path behaves alike.

In `btnFase1Cargar_Click`, phase 1 runs through `EjecutarFase1SegundoPlano(rutaFichero, progreso)`. Phase 2 runs through `EjecutarFase2AnalisisSegundoPlano()` and gets no progress reporter, so the UI shows nothing while the analysis runs. The Excel path and the resume path now go through `EjecutarFase1EnSegundoPlano`/`EjecutarFase1ExcelEnSegundoPlano` and `EjecutarAnalisisFase2EnSegundoPlano(prog)`. I switch this handler to `EjecutarFase1EnSegundoPlano(rutaFichero, False, progreso)` and `EjecutarAnalisisFase2EnSegundoPlano(progreso)`. I pass `False` for the boolean just as the text branch of the Excel flow does. I have not confirmed what that flag controls, so I should check its meaning before relying on it. Reusing the existing `progreso` keeps the same progress sink across both phases, which is simpler than building a second one.

`infoConflictos` is probably the summary object (`LorneRelResumenConflictosControlIds`), which exposes `Detalle` as a `DataTable`. `MostrarDialogoConciliacionControlIds` probably needs that table, not the wrapper, though I still need to check its signature. The comment says this point is also reached after a caught exception, when `infoConflictos` can be Nothing, so I use `infoConflictos?.Detalle` and the dialog receives Nothing instead of throwing. A test should cover three things: the dialog opening with a null summary, the dialog showing the detail rows when the summary exists, and progress reports arriving during phase 2 for text files.